In this data-access class, four lookup methods check the length of their `SearchFor` string with a call to `ValidationUtils.ArgumentConditionTrue`. They are `GetAllDomCodes`, `GetAllCitiesForState`, `GetAllStatesForCountry` and `GetAllCountries`. In each of them the condition is wrapped in an extra pair of parentheses that does nothing. This is a style-cleanup request: drop the redundant parentheses so the checks read cleanly and match the project's tidier style, which other files are also being brought into line with. Validation behaviour and messages must stay exactly the same.

Each of the four lookup methods starts by logging entry through `Debug.WriteLineIf` and then validates its argument. The call is `ValidationUtils.ArgumentConditionTrue((SearchFor.Length <= 100), "SearchFor", "SearchFor string max length is 100!")`. The outer parentheses around `SearchFor.Length <= 100` are purely syntactic. The expression is already a single boolean argument, so the grouping changes neither precedence nor meaning. It is noise that a style analyzer would likely flag, and that is the whole motivation here. No bug is being fixed.

I will remove the parentheses in all four places together rather than one at a time, so the methods stay uniform. I will not touch the comparison, the limit of 100, the parameter name string or the message text. Those are what callers and any tests observe. The `<=` bound stays inclusive, so a 100-character string still passes and 101 still fails. Evaluation order is unchanged too. `SearchFor.Length` is read the same way, so a null `SearchFor` behaves exactly as before. I won't start guarding against null as part of a cleanup. The surrounding `DataSet DS = null;` setup and the stored procedure calls stay as they are.

Since the change is purely cosmetic, no new test is strictly needed. Still, the useful thing to pin down is the boundary of each of the four methods. A `SearchFor` of exactly 100 characters must be accepted. One of 101 must trigger the validation failure with the same parameter name and message. That would confirm the refactor kept behaviour identical. Other files are being cleaned the same way, so it is probably worth checking whether similar redundant parentheses remain elsewhere in this class.